The Plot and Statistics panes show only their rule and keyword lists, so the chart of a tab's plot points or keyword counts has to be found elsewhere. Each pane should draw its chart beside its list, following the selected tab. The panel that holds these panes should open at a sensible fixed width and keep it when the window resizes. Clearing a tab's data should empty its plot points but keep the rules' series. Closing the window should stop every tab's tailing.

When a tab is cleared, the main form currently clears `plot.mPlotItems.mDataset` itself under `PlotForm.lockChart`, which drops every series entry along with its points. That was harmless while the plot pane was only a list. Now the pane keeps a `ChartForm` built once and redrawn from the dataset, and it clears the chart when the dataset has no entries. So I keep the entries and clear each entry's values instead, still inside the same lock, because a tailing thread may be adding points. The series then stay in the chart, just empty, until new lines come in.

The panes now need room for a chart, so `splitContainer6` gets a fixed second panel about 360 pixels wide, set at startup after the other splitters. I fix `Panel2` so that window resizes go to the log side. I expand the panel just long enough to set `SplitterDistance` and then collapse it again, since the distance may not apply properly while the panel is collapsed. I clamp the distance to `Panel1MinSize` so a narrow window does not get an invalid value. I also add a helper that marks every tab in both tab controls as closing and stops all of its tail engines. It is probably meant for the form's closing path; I still need to check where it gets called, so that no engine keeps posting to disposed charts. Tests should check that after a clear the dataset still has its keys but no points, and that statistics counts reach the chart.